In the inventory screen, an item placed in the tenth item-bar slot shows no shortcut number, even though that slot has a key. Players can't tell which key selects it. The tenth slot should display "0", matching the keyboard row, and the first nine should keep showing 1–9.

Right now the inventory grid asks SItems for the bar slot of each stack and passes n + 1 to SetShortcut only when n is below 9. Anything else gets -1, meaning no label. The comment says only the first nine bar slots have a number key. That leaves slot index 9, the tenth slot, unlabeled, although its key is probably the 0 key at the end of the number row. So the cause is a bound that is one too tight, plus the fact that the label for slot ten isn't simply n + 1.

I'll widen the condition to n <= 9 and map the value with (n + 1) % 10. Slots 0–8 still show 1–9 and slot 9 shows 0. I'd rather keep this arithmetic than special-case 9 with a separate branch. I still need to check that SetShortcut treats 0 as a real label rather than as "none," since -1 is the sentinel here. A test should cover n = 0, 8, 9, 10 and -1.